Confirming a target can act on an aim that has already ended, because the system keeps that aim as current after it finishes. Also, the confirm-input subscription is never released, so after this system is destroyed the long-lived input channel still calls into it. Confirming should only take effect for an active aim, and destroyed systems should stop receiving input.

UseTarget always calls LeaveFocusMode first, then returns early only when _currentAim is null; otherwise it reads AimData from the aim. _currentAim is set by SetCurrentAim, which listens to _targetAim.OnAim. OnAim also fires when an aim ends, so the ended aim stays in _currentAim and a later confirm still takes its data. I could clear _currentAim on end, but SetCurrentAim does not tell a start from an end. So I'll keep it as it is and add a check on _currentAim.Active next to the null check, after LeaveFocusMode so time is restored in every case.

UseTarget is added as a listener on _playerInputChannel.OnPerformConfirm and is never removed. The channel outlives this component, so I'll remove that listener in OnDestroy. Other input and death listeners get the same treatment. A test should confirm after an aim ends and expect AimData to stay the same while focus mode still ends, then raise confirm after destruction and expect nothing to be called.